In the angle converter, the swap button moves the shown result into the input field. That result is rounded, so the converter then works from the rounded number instead of the real angle. Swapping twice therefore often does not give back the value the user first typed. Degrees-minutes-seconds output has the same issue. After a swap, the input should still show the familiar rounded result. Until the user edits it, conversion should use the exact angle behind it, so that swapping back and forth is lossless. Once the user types something new, that new input counts as usual.

Today SwapInputOutput copies OutputTextValue and the three DMS output texts into the input fields and exchanges the two unit indices. Convert then rebuilds the degrees value only from the input texts, either from the DMS parts or by parsing InputTextValue and passing it through SelectedInputAngle.ToBase. The outputs were produced by AppSettings.Current.Format, so they are rounded to the configured decimal places. After a swap the input holds that rounded number, and each further swap rounds again. The user sees the value drift and never gets the original input back.

I don't want to put unrounded text into the input. That would show a long string of digits the user never saw. Instead I keep the last computed angle in a field that Convert updates. The swap captures this value before it touches any property. That order matters because the property changes probably trigger Convert while the swap is in progress, and those calls would overwrite the field. After the swap I store a fingerprint of the input state together with the exact degrees. The fingerprint joins InputTextValue, the three DMS input texts and SelectedInputIndex. At the end the swap calls Convert explicitly, so the final state is converted with that memory in place. Convert uses the stored exact value only when the current fingerprint equals the stored one. Otherwise it falls back to the parsing logic, which I move into its own helper so the condition stays readable.

There are some edge cases. If nothing has been converted yet, the captured angle is null, so nothing is remembered and the swap behaves as before. Any edit to an input field or a change of the input unit changes the fingerprint, so typed values win again. If the user types back exactly the same text, the exact angle is used again, which is harmless. Changing only the output unit leaves the fingerprint as it is, so the exact angle still feeds the new output, which is what I want. Other paths, such as changing the decimal-places setting, should still go through Convert without surprises, but that needs a look.

A test should convert a degrees value whose result has to be rounded, swap twice, and check that the input shows the original text again. It should do the same through DMS output. A second test should swap, then edit the input, and confirm that the output follows the typed value and no longer the stored exact angle.